Some code in the window and tree-node classes converts a value to a type it already has. In tree node detachment and in repainting invalid children, `parent` is cast to `TreeNode`, and the state-icon sequence is cast to `IEnumerable<int>`. Remove these redundant conversions so the code reads plainly, without changing behaviour.

When a node detaches, it clears `tag` and then calls `(parent as TreeNode).remove_child(this)` under a null check. The redraw loop starts from `c.parent as TreeNode` and walks up until it finds a `Control_Filler`, which supplies the background under the cleared area. Because `parent` is probably already typed as `TreeNode`, both `as` casts do nothing. They also mislead: an `as` suggests the value might be of another type and come back null, which cannot happen here. Dropping them leaves the same null checks and the same walk up the tree.

I still need to confirm the declared type of `parent`. If it were a base type, removing the cast would break the build, or would change which `remove_child` is chosen. In the icon code, `Concat` of the state and buff icon sequences probably already yields `IEnumerable<int>`, so that cast can go as well. No new tests are needed beyond a successful build, but existing tests of node removal and redraw should still pass.